When the end date of a query range is the last day of a month, the end timestamp that tarihSaatAl builds has an invalid day, for example the 31st of a 30-day month or the 32nd. The query, such as a load-profile read, then fails or matches the wrong records. The end bound should be the start of the correct next day, with month and year rolling over properly.

tarihSaatAl turns the start and end strings into "yyyy-MM-dd 00:00:00" text. To make the end bound take in the whole end day, it currently adds one to bitisTarihVeSaat.Day as an integer. The month and year come from the unchanged date, so on the last day of a month the result is a day that does not exist, like 31 in a 30-day month or 32. On 31 December the year also stays the same when it should roll over.

The fix is to let DateTime do the arithmetic. I call AddDays(1) on the parsed end date and read Day directly. Year, month and day then all come from the same shifted date, and the month and year rollover is correct. The zero-padding and the format string stay the same. A test should check month ends, 28 February, 29 February in a leap year, and 31 December, confirming the end string becomes the first day of the following month or year.